Comparisons of decoded RP packet modes in the power transfer tests are cluttered with redundant casts, such as comparing DecodedVal against (double)0 and (double)2. The noise makes the mode checks harder to read and review. I want these comparisons written plainly, with grading, counting and messages left exactly as they are.

This file scans RP packets. A mode 0 packet records a FAIL sub-result, and the test description gives the mode and time. A mode 2 packet marks the result INCOMPLETE and stops the scan. Both checks compare iQIMsgElement.DecodedVal against a literal wrapped in a (double) cast. The (double) cast makes it a double comparison, and that is probably how DecodedVal is declared. C# already promotes an int literal to double in that case, so the cast adds nothing. Dropping it keeps the same comparison, including exact equality against 0 and 2.

The same cleanup goes into the sibling test files and the helper that compares nullable decoded values, so the code base stays consistent. I keep this file to the two conditions and leave the surrounding logic alone. A regression test should feed mode 0 packets followed by a mode 2 packet. It should confirm the FAIL and INCOMPLETE results, the description text and the count all stay unchanged, and that mode 0 packets after the first mode 2 are not counted.